The shop list item's three setup methods are named only by number, with a first, a "2" and a "3" variant. The same lookup result is held in a variable called `ab` in every one of them. Anyone reading the grid code or the list item cannot tell which shop tab each method serves without opening it. I want the list item's setup entry points and the grid methods that call them to say which tab they fill: star items, star-diamond items, or prop/tool items. How each tab looks and behaves must stay exactly as it is now.

Each of the three methods on ShopPanelPage1PanelListItem looks up ShopConfig.findAttrById(i) and fills the same child widgets. Those widgets are the price icon, the icon, the name, the price label and the Count label. Each method also sets the Price and Count fields. What separates them is which nested record they read. SetItem reads Staritem and puts the numeric count into the Count label. SetItem2 reads Starzuanitem and puts its PriceState text into the Count label. SetItem3 reads Item, puts its intro text into the Count label, and then moves the price button into the Star, diamond or RMB state based on an exact string match on PriceState. The numbering hides all of this, and so does the name `ab` for the lookup result.

The problem is naming, not behaviour. So I rename the methods after their tabs: SetStarItem, SetStarDiamondItem and SetPropItem. I also rename the local `ab` to `props` in each one. The callers in MyGrid have the same problem with ShopGridfunc1/2/3, so they become ShowStarItems, ShowStarDiamondItems and ShowPropItems. The loaded prefab variable `aa` becomes `itemPrefab`. The doc comment on MyGrid that refers to "Each ShopGridfunc" has to be updated to match. ShopPanel's page switch calls the grid methods for pages 0, 1 and 4, so those call sites change too. MyGrid.Start calls the first grid method, and it has to be updated as well.

The three setters are clearly near-duplicates, and that invites collapsing them into one method that takes the tab as a parameter. I am not doing that here. The three nested records are separate fields, and each tab fills the Count label from a different source. Only the prop tab changes the button state from PriceState. A shared helper would need branching or an adapter over those records, and that is a behavioural risk this cleanup should not take. A pure rename can be checked by reading it. Merging can come later if it is wanted.

Some things must stay exactly as they are. The PriceState comparison stays an exact string compare against the literals already there. Any other value still leaves the button's state alone. Each tab still reads its item count from entry 0 and row i from entry i. Rows are still named with the zero-padded Item{0:000} format, and the grid is still only flagged with repositionNow. No logic moves. Only identifiers change.

Before I rename public methods on MonoBehaviours, I have to search for references to them by string. That means SendMessage or Invoke calls, and NGUI EventDelegate or UIButtonMessage bindings serialized in prefabs or scenes. A renamed method would break those bindings silently, with no compile error. The tab buttons in the shop panel are probably routed through ShopPanel's switch, but any serialized binding to the ShopGridfunc names, or to the SetItem names, still needs a look. The same goes for any other scripts that call these methods directly.

For verification, the project has to compile with no remaining references to the old names. Then, for each of the three tabs, a check should confirm that the grid creates the same number of rows as before. Each row's Name, Icon, Price and Count labels should show the same sources as before: the count for stars, PriceState for star-diamond, and intro for props. The prop tab's price button should end up in the Star, diamond or RMB state for the matching PriceState strings and stay unchanged otherwise. Opening the pet tab should still close the grid content the same way.